In DlgExpProgress, the code that formats the experience percentage labels uses unclear local names. `mPercent` looks like a member field but is a local. `str`, `mPercent0` and `str0` say nothing about what they hold. Readers have to trace each value to understand the label logic. I'd like these locals to have descriptive names, with behaviour left exactly the same.

Right now the update path computes a truncated percentage in two places. In the main-label branch it multiplies `mProgressValue` by 1000, casts to int and divides by 10f, then formats with "0.0" and appends "%". In the other-label branch it does the same with `ExpProgress.value`, 10000 and 100f, and formats with "0.00" inside the reused `builder`. Each branch compares the resulting string against the label's current text and assigns only on a difference. The locals are named `mPercent`, `str`, `mPercent0` and `str0`. The `m` prefix reads like a field, which is misleading next to the real field `mProgressValue`, and the `0` suffix only exists to avoid a clash that isn't real. The two branches are separate scopes, so both can use `percent`.

I'm choosing to rename only, rather than pulling the shared truncate-and-compare pattern into a helper. The branches differ in precision and in how the string is built. Rename-only keeps the change trivially reviewable. My names are `percent` for both numbers, `percentText` for the main label and `expText` for the builder output. Nothing outside these scopes references the locals, so no other changes are needed. No new test is required. Any existing check of label text, such as 0.12345 giving "12.3%" and "12.34%", should pass unchanged.